The shop detail screen's code is hard to read and maintain. The map marker field and its ID are named after a polar bear and "goto Maui", and the method that places the marker is named after a polar bear. These names have nothing to do with a shop. Throughout the screen, views are fetched into throwaway local variables, or through casts on the non-generic FindViewById, only to set one property. I want the code cleaned up so the names describe shops and the view lookups are concise and typed. Behaviour should stay exactly the same, so the next person working on the screen isn't misled.

The activity fills the shop detail screen from CurPV. It sets the title, address and description text, and the phone, fax, site, e-mail, opening and "in evidenza" rows. It also drops a marker for the shop on a Google map. The marker is stored in _polarBearMarker, its ID in _gotoMauiMarkerId, and the method that creates it is AddInitialPolarBarToMap. Inside that method, each branch builds a MarkerOptions called markerOpt2, though there is no first one. None of these names says anything about a shop, so the marker code is confusing to read.

The view code has a second problem: it is verbose. Many blocks declare a local TextView or ImageButton on one line, then assign FindViewById<T> on the next, then set Text, an image or a Click handler on the third. The variable is never used again. Examples are labeltitolo, mytxttelefono, mytxtfax, mytxtwww, mytxtemail, mytxtaper, mytxtinev, myprefer and sednav. In OnTextChange and the list setup, the code uses the non-generic FindViewById with an explicit cast to EditText or ListView. It also calls ToString on myTextBox.Text, which is already a string.

My plan is a pure rename-and-tidy. The field becomes _shopMarker, the ID field becomes _shopMarkerId, the method becomes AddShopMarkerToMap, and markerOpt2 becomes markerOpt. Single-use locals are folded into one chained call such as FindViewById<TextView>(Resource.Id.txttitolo).Text = CurPV.titolo. The casted lookups switch to the generic form. I could go further and pull the repeated "hide the row if empty, else set text" pattern into a helper. However, the rows differ: some attach click handlers and some don't, and some re-fetch the layout by a different variable name. A helper would change the structure more than this cleanup warrants. I'll leave that for later.

Where a local is used more than once, I keep it. myTextBox is used again to attach a handler and to call ClearFocus. The RelativeLayout locals that are re-fetched before attaching Click delegates also stay as they are. Chaining FindViewById<T>(...).Text has the same null behaviour as the old two-step code: a missing view threw before and will throw now. The call to AddShopMarkerToMap inside the map-ready path is still wrapped in the same empty try/catch, so marker failures stay swallowed as before. In the first icon branch, the one using Mappe.iconemappa, the marker ID is not stored today. I keep that as it is rather than change behaviour during a rename.

Everything renamed is private or local to this class, so only the call site in the map setup needs updating. I should still search the project to confirm that nothing else refers to _polarBearMarker or _gotoMauiMarkerId, for example an info-window click handler comparing marker IDs. Any such reference must switch to _shopMarkerId.

A test should pin down that behaviour is unchanged on the detail screen. Title, address and description show CurPV's values. Empty phone, fax, site or e-mail hides its row, and non-empty values appear in the right TextViews. The favourite button shows the white drawable when Ispreferito is true or after adding. Share and send-to still fire. In the list screen, typing into EditText1 still filters lstViewPV, and clicks map to the filtered shops. The map should show one shop marker with its title and snippet, info window open, centred at zoom 15.